On rifles without burst fire, the fire selector never works. The second position plays the semi animation but leaves the safety on, and every later tap stays on that position. Without burst, the selector should alternate between locked and semi, and the rifle should fire in semi.

In kocnicaMode, case 2 for a rifle without rafal stops bursts, plays "semi_auto", then sets kocnicaOn to true and swtichKocnica to 1. The counter is probably incremented before the switch runs, so resetting it to 1 sends every following tap back into case 2. The weapon ends up stuck showing semi with the safety engaged, so it can't fire and can't return to locked. The doc comment describes this as intended two-position behaviour, but the two positions are really one.

The fix is to have semi clear kocnicaOn and set the counter to 0, so the next tap lands on case 1 (locked). I'm keeping the wrap inside the switch rather than reworking lock_state_num, because the burst path is unaffected. I'll update the summary comment to match. Control_Machine2 has the same case and needs the same edit.

A test should check that without burst a trigger tap in semi spends a round, and that the next selector tap shows "auto_locked".